The Bluetooth wrapper classes (radios, radio, devices, services and others) are hard to read in their unsafe code. Every null-pointer check, reset and free is spelled out with casts such as comparing against a pointer type cast from zero, or casting to `void *` before calling `wclCore.delete`. This noise hides what the code actually does, makes disposal and disposed-object checks tedious to review, and invites copy-paste slips with the wrong pointer type. I want these classes to use plain, idiomatic C# pointer handling throughout. Behaviour, including exceptions after disposal, must stay exactly the same.

In `wclBluetoothRadios`, every public member first checks `m_pRadios` for null by comparing it against `(wcl_int.CwclBluetoothRadios *)0`. This covers `Add`, `Assigned`, `Clear`, `Delete`, `Count` and the indexer, and each throws `ObjectDisposedException` when the check fails. `Dispose` does the same check, calls `wclCore.RadiosClear`, frees the block with `wclCore.delete((void *)m_pRadios)` and then sets the field back to a zero cast. `Add` uses the same style on its freshly allocated `CwclBluetoothRadio`: it compares the allocation against a zero cast, assigns a zero cast on failure, and casts to `void *` when it frees on a failed `RadiosAdd`. None of these casts does anything. C# allows `null` for any pointer type, and any pointer converts implicitly to `void *`. The casts are pure noise, repeated in every wrapper class.

The fix is to write `null` wherever a typed zero appears and to drop the `(void *)` casts on `wclCore.delete` arguments. An alternative would be a small shared helper for the disposed check or the free-and-reset step. That would change call structure across many classes, though, and would still need pointer-typed overloads or generics, which unmanaged pointers don't fit well. `IntPtr.Zero` doesn't apply because these are real typed pointers. Plain `null` is the smallest change that reads naturally and keeps the generated code identical.

One thing I have to confirm is the signature of `wclCore.delete`. I expect it takes a single `void *`, in which case dropping the cast is a no-op. If it has typed pointer overloads, removing the cast could bind to a different one, so I'll check that before relying on the implicit conversion. I'm deliberately keeping the odd logic in `Add` as it is, including the `p = null` branch after a failed allocation and the `pR != p` comparison. This is a readability change, not a behavioural one. The mixed tab and space indentation in `Delete` also stays.

The same pattern runs through the sibling classes and gets the same treatment so the codebase stays consistent. In `wclBluetoothRadio` that means the constructor, `FreeRadio`, `Assign`, `SetConnectable`, `SetDiscoverable`, the `API` property and `Dispose`. It also applies to `wclBluetoothDevices`, to `wclBluetoothServices` and to the other wrappers. In the `API` setter, `(wclRadioAPIs)(int)value` can become a direct `(wclRadioAPIs)value`. C# permits explicit conversion between enum types, so the intermediate `int` is redundant as long as the underlying values line up, which the existing double cast already assumes.

Since the intent is zero behavioural change, tests should pin down the observable contract around null pointers. Each member of `wclBluetoothRadios` must throw `ObjectDisposedException` after `Dispose`. Calling `Dispose` twice must be harmless, because the field is reset on the first call. `Add` must still reject a null argument with `CwclEInvalidArgument`, and `Count` and the indexer must behave as before on a live instance. Round-tripping the radio `API` property through get and set should return the same value. Matching checks on the devices and services collections confirm that the broader edit left them intact.